When the import gets a QuaneTec client, the basic authentication header it receives goes unused, so calls to an API behind Basic auth get no credentials. The user and password from the header should be sent to https endpoints, but never to plain-http ones.

Right now GetClient builds the endpoint, environment and QuaneTecClient, sets the Token and returns. The BasicAuthenticationHeader argument is accepted and never read, so the client carries no credentials. I want to decode the header, which is "Basic " plus Base64 of user:password. I'll split it on the first colon only, so a password that contains colons stays whole. The user and password go into ClientCredentials.UserName. On the binding, I set Transport security with the Basic credential type. I only do this when the header is non-empty and the URL starts with https:// (compared case-insensitively). With plain http the password would travel in the clear, so I leave the client as it is. I also want a doc comment that says this.

The test should cover an https URL with the password "pa:ss" and check that the user is "ann" and the password is "pa:ss". It should also check that the same header on an http URL leaves UserName null. The cast to BasicHttpBinding assumes the named endpoint configuration is a BasicHttpBinding, which probably holds but still needs a look.